Three problems in the employee selection and report screen need fixing. Parent nodes in the department/employee tree do not reflect their children: checking every child never checks the parent, and unchecking does not update the levels above. Applying the selection more than once makes the report show departments and employees from every earlier apply, not just the current one. Saving a report that has no file name writes nothing but still marks the report as saved, so the user cannot then save it. Parents should show checked, partly checked or unchecked correctly, each apply should reflect only the current selection, and a save without a file name should go through normal saving.

The tree logic in SetParentSelected is wrong in both directions. When checking, it first recurses all the way to the top. Only then does it look at the siblings of the current node, and it sets the parent to Unchecked as soon as one sibling is not Checked. Nothing in it ever sets a parent to Checked, and upper levels are judged before the lower levels below them have been settled. When unchecking, the loop calls SelectChilds(node, false) once per sibling. It passes the same node every time, never touches the parent, and never walks upward. So the parent state is not reliably correct after a change.

I want the parent to be a plain function of its direct children. I count the children that are Checked and note whether any is Indeterminate. If every child is Checked, the parent is Checked. If at least one is Checked or partly checked, the parent is Indeterminate. Otherwise it is Unchecked. Then I recurse upward from the parent, so each level is worked out after the one below it. That ordering is what makes a three-state result spread correctly to the root. This covers both checking and unchecking, so the isChecked parameter no longer drives any branching; it is only passed along. I prefer this over patching the two old branches, because deriving the state from the children cannot go stale. pnode.Nodes.Count is never zero here, since node itself is one of its parent's children.

The report lists are readonly fields, filled by CollectSelectedEmployees. Nothing ever empties them, so each click on ApplySelection_Click appends to what the last click left behind. The fix is to clear selectedDepartmentsName, selectedEmployeesName and selectedIdEmployees at the very start of the handler, before either branch runs. I also update the field comment so it describes this. Clearing keeps the same list instances, which matters if the report already holds references to them.

For saving, CanHandleCommand claims every SaveFile command. SaveReport then skips writing when panel.FileName is empty, but according to its own comment the panel is still marked as saved. Afterwards CanHandleCommand returns false because the state is Saved, so a real save is blocked. Instead of changing what HandleCommand does after the fact, I let CanHandleCommand pass a SaveFile with an empty FileName on to the next handler. That handler is probably the stock save path that prompts for a file; I still need to check what it does in this viewer. The two doc comments need updating to match.

Tests should cover the following cases. Checking all children of a node makes it Checked, and checking one makes it Indeterminate. A partly checked grandchild gives Indeterminate at every level up to the root, and unchecking the last child gives Unchecked. Applying the same selection twice yields lists of the same length. A SaveFile with an empty FileName sets useNextHandler and leaves the state unchanged, while one with a name is still handled and saved only once.